The test that checks the Caudex font swap in one mod's mode does not use the fonts the mods actually load. It writes made-up font assets into SeneaLUI's, Path of Valheiman's and RuneheimUI's font fields, then nulls those fields and destroys the fonts afterwards. So it never checks the swap against the real fonts. It also leaves the mods without their fonts for any later test. The test should use whatever fonts each mod loaded when it started, leave those in place, and clean up only what the test itself created.

Right now `CaudexFontInAModsModeSwapsOnlyThatModsFonts` builds four font assets by hand: a game font plus "Forum SDF", "Cinzel SDF" and "rhui_Cinzel SDF". It assigns them straight to `SeneaLUI.Theme.Fonts.Regular`, `UiKit.TitleFont` and `RuneheimUI.Fonts.heading`, and sets `Fonts.Ready` to true. The assertions then expect names built from those invented fonts. In a `finally` block it resets every field to null, sets `Ready` back to false and calls `DestroyImmediate` on all four assets.

That has two problems. The swap is only proven for fonts the test made up, so a change in how the mods really load and name their fonts would go unnoticed. The cleanup is also destructive. It wipes the mods' font state instead of putting back what was there before, so any test that runs afterwards sees mods with no fonts at all, and SeneaL marked not ready.

I'll keep creating only the game font and take the mod fonts from the mods themselves. Inside the `World` and the "Own" font mode, I sweep once and then read `SeneaLUI.Theme.Fonts.Regular`, `UiKit.TitleFont` and `RuneheimUI.Fonts.heading`. That gives the originals each mod loaded, and they become the references for the `Assert.Same` checks. Another option is to keep injecting fakes but save and restore the old values around the test. That would keep the global state intact, but it would still test invented fonts rather than the real ones, so I'd rather drop the injection.

Because the names now come from real assets, the expected Caudex names change to "Caudex (DranezaFixes, SeneaL Regular SDF)" and "Caudex (DranezaFixes, PoV Title SDF)". The RuneheimUI name stays "rhui_Caudex (DranezaFixes, rhui_Cinzel SDF)". I need to confirm that the mod fonts loaded in the test environment really carry these names. That setup lives outside this test and still needs a look.

On edge cases: reading the fonts after the "Own" sweep matters, because in that mode nothing should be swapped, so what I read is the mod's own asset and not a Caudex copy. Since the test no longer owns the mod fonts, it must not destroy them. Only the game font gets destroyed. I'll use `Object.Destroy` followed by `Game.Frames(1)` instead of `DestroyImmediate`. Destroy takes effect at the end of a frame, so advancing one frame lets the destruction actually happen before the next test starts. Because nothing needs restoring now, the `try`/`finally` goes away, and the using blocks handle the world and the font mode.

The test should still check the same behaviour. In each mod's mode, only that mod's font is replaced by the matching Caudex variant. Text using the game font, and the other mods' fonts, stay identical by reference. After leaving RuneheimUI mode and sweeping again, both `RuneheimUI.Fonts.heading` and the RuneheimUI text return to the original asset. That final check also shows the real font survives the round trip, which matters now that other tests share it.